Room generation misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, saved enemy positions come out like "1,5,2,25". They cannot be split back into x and y, so parsing fails or places enemies wrongly. Positions must save and load the same way under any locale. Separately, when scanning candidate blocks, the block that ends a run of same-named variants (ids like "Name (1)") is dropped from the candidates instead of being considered. Variants also need to be grouped reliably by their base name, so that placing one removes its whole group.

Enemy spawn positions are written as x + "," + y using default float-to-string conversion. ParsePosition splits on ',' and calls float.Parse with the current culture. Under a locale with a comma decimal separator, both sides break: the string gains extra commas and the parse expects commas as decimals. Forcing CultureInfo.InvariantCulture on both the ToString calls and the float.Parse calls is the smallest fix. It keeps the existing "x,y" format, so data saved on invariant or English machines still reads the same. I need to add the System.Globalization using. Any other place that builds or reads these strings probably needs the same look. A test should round-trip a fractional position under a culture such as de-DE.

In the block scan, each matching variant goes into twenBlocksDic under matchKey, the key of the run being tracked. That ties the dictionary key to scan state instead of to the block, which is probably why group removal in PutBlockInListToPosition can miss entries. Deriving the key from the block's own id is more direct: take the text before '(' and trim it. Then each variant always lands under its base name. I'd rather do that than try to keep matchKey perfectly in sync.

The other branch resets isEqualBlockCount and sets matchKey to null, and then the current block is simply lost. The block that ends a run should be treated like any fresh block. If its id has a '(', it starts a new run: matchKey becomes its base name and isEqualBlockStartIndex is set to canPutBlocks.Count. Either way, the block is added to canPutBlocks. Tests should cover two different variant runs back to back. Both runs should be grouped under the right keys, and the boundary block should appear in canPutBlocks.